In the payment screen (frmFaPyc) under Mono, typing a key into the adjustment grid's empty new-item row loses that key. It only opens the new line, so the user has to type the first character again. Typing straight into the blank row should create the new line with the typed character already in the cell. For example, pressing "o" on the remark column should leave "o" as the remark. Adding adjustment lines quickly is routine work, and dropping a keystroke silently produces wrong remarks. I want this fixed and covered by a test so it does not come back.

The adjustment grid on frmFaPyc is a DevExpress GridControl, but on Mono what the user actually types into is a DataGridView hosted inside gridControlAdjust. When a key lands on the last row, the new-item row, the grid starts a new line. The character that triggered it is probably consumed by the new-row or begin-edit handling and never reaches the editing control. The adjustment line then appears, but the remark is empty. I still need to confirm in the grid wrapper exactly where the key-down and the character get split, and which one starts the edit.

The cause is likely an ordering problem. Mono delivers the key to the grid from the window as a WM_KEYDOWN (0x100) followed by a WM_CHAR (0x102). If adding the row, or rebinding after the new DataRow is added to the view's source, replaces or re-enters the editing control between those two messages, the WM_CHAR goes to a control that is no longer the editor. The fix belongs in the grid wrapper, not the form. Typing on the new-item row should begin editing on the current cell first, so that the pending character is applied to the new line's cell and is not discarded. I prefer this to a form-level workaround, such as pre-filling or re-sending the key from frmFaPyc, because every grid that allows new rows has the same problem.

For the test I want to reproduce the real message path and not call SetValue or BeginEdit directly, because those would bypass the very code that drops the key. So I invoke Control.ProcessKeyMessage on the DataGridView through reflection, once with a 0x100 message for Keys.O and once with a 0x102 message for 'o'. That matches how Mono's grid receives input. Before sending the keys, the test selects xtraTabPageAdjust on xtraTabChild and pumps events so the grid is laid out. It then places CurrentCell on the last row, in the column whose Tag is the colremark column. Afterwards it pumps events again, calls EndEdit, and asserts that the remark of gridViewAdjust's focused data row is exactly "o". That pins down both that a new line exists and focused, and that its first character was kept and not doubled.

Edge cases to keep in mind: the key typed on an existing row must keep working as before. Keys that are not characters, such as Enter or arrows on the new-item row, should not create a line with stray text. The existing test that picks an account in the popup on a line with and without an account also goes through the same grid. It must still pass, since it depends on focus leaving and re-entering cells.

Several tests in this class now repeat the same setup. Each one logs in as ADMIN, creates frmFaPyc, shows it, moves trPycBindingSource to the stored payment and presses "Lihat" on the bar. I add one more test with exactly that preamble, so I factor it into a small static helper that returns the shown form. The callers keep their own using blocks, so disposal stays where it was. The tests that also call ValidateTrx or insert fa_pyc_a rows still do that before calling the helper, so their order of setup does not change.

Beyond the grid wrapper and this test file, I should check whether other forms built on the same grid shim add rows by typing. If they do, they benefit from the fix without changes, but a quick manual check on one of them is worthwhile.